The Project Builder tests open a project on the main window by assigning its project file name and then act at once: OCR the folder, process the selection, or switch back to an earlier project from the recent list. Assigning the name probably no longer loads the project by itself on a window that is never shown, so these tests act on an empty window. The tests need a direct way to load a project on a hidden main window, and one test should still check that a shown window opens its project from the file name.

Each test in ProjectBuilderTests sets ProjectFilename on a new frmMain and goes straight to DoAction(ActionOCRFolder), CopySelNodesFromExtraction, or a click on the "first.fpr" link in ctlProjectExBar. The window is never shown. The assertions expect the project's classes, documents and recent list to be in place already. If the property only stores the path and the actual load happens later, probably when the form loads, then none of that exists when the tests look for it. The new settings, document view and licence tests also build frmMain directly and call LoadProject on it, so that is the call to use here too.

I will switch every setup that acts on a hidden window to LoadProject(sProject). That covers the OCR window in LoadProject_ListsItsClassesAndDocuments, OCRFolder_WritesTheWordsOfEachDocument, and ProcessSelection_ClassifiesAndExtractsEachDocument. The two-project test becomes LoadProject(sFirst) followed by LoadProject(sSecond). Both loads have to really happen, or "first.fpr" never reaches the recent list and the First(...) lookup on the LinkLabel throws.

One path still goes through the property. The second window in LoadProject_ListsItsClassesAndDocuments sets ProjectFilename and then calls Show(). That keeps a test on the path a user takes, where the file name is set and showing the window loads it. I do not want to rewrite that case to LoadProject as well, because then nothing would test the property at all. I still need to check whether Show() on a test window runs the load synchronously, before TreeView and ctlFileLists are read. I also need to check whether showing it brings up any dialog that would block.

The tests should pin down a few things. The shown window lists exactly "Invoice" and "Letter" in its class tree, along with the documents the OCR pass wrote. A directly loaded window finds two documents after OCR. Classification and extraction run on every document. After a second load, the first project appears as a link, and clicking it reopens that project.